Removing a template in the templates editor leaves things broken. Once a template used by the current character and by resource files is deleted and applied, the gradients editor and the resources editor can fail. The character's elements still refer to the removed template, and resource files that now have no template cannot be listed, previewed or checked. The character and its resources should stay editable after a template is removed, with orphaned files still shown in the resources editor.

After the templates form applies its changes, it saves the database and calls MainFormManager.Reinitialize, but the loaded character keeps elements built on the old template set. When RMXGEN_CharacterElement is cloned, which probably happens when gradients are applied, it copies TileOffsets and TileRotation per template key into a clone whose dictionaries were filled from Program.database.Templates, so a removed key throws KeyNotFoundException. I plan to reload the character after the templates form saves, the same way the resources editor path does, and to make the clone skip template keys the clone lacks. Catching the exception somewhere higher up would only hide stale state.

In the resources form, a file's Template can apparently become Nothing once its template is removed, as the test's null assertion expects. The sort key, the coloring column and the preview index Program.database.Templates directly, the mask-field toggles pass the template to ContainsKey first, and ContainsKey(Nothing) throws. I'll guard each lookup with ContainsKey(If(template, "")). Unknown templates then fall back to the mask/regular ordering and the "[Missing]" label, and the preview falls back to a template sized to the picture itself. The mask-count warning check needs the same guard. The test removes a template, renames a gradient, and opens the resources editor. It asserts that four files are listed and that hair01's w1 file has a null Template.